The game-over, award and privilege-pack scripts use vague or misspelled names, such as `retroved`, `flag`, `obj`, `iWhich`, `btnSave` and `BtnObject`. Readers cannot tell what a variable holds or what a handler does. Rename them to describe their role, for example the emerald price actually paid for a revive or the index of the next gold box, without changing any behaviour.

In the save-me handler, `retroved` captures `Config.currentEmerald` before the revive price is raised. It is then passed to `TDVirtualCurrencyPurchase`, so analytics record what this revive cost. The name gives no hint of that, and the nearby comment has to explain it. `emeraldPaid` says it directly. `Skip` takes a parameter called `btnSave`, which is misleading because it is the skip button, so I'll call it `button`. The same cleanup runs across sibling scripts. In GameOverSuccess, `iWhich` becomes `boxIndex`. There is also a coroutine with a local `iWhich` that shadowed the field, and I'll rename that one to `starIndex` so the two no longer look related. PageAward's `flag` and `obj` become `skipShow` and `awardPanel`. PagePrivilegePacks' `flag` becomes `isPrivilegePacks`. GameOverScoreRanking's `BtnObject` becomes `OnClickRankingButton`.

These are pure renames, so the main risk is a missed reference. I need to update every use together with the `UIEventListener` onClick assignments. Any handler that is wired by its string name in a scene or prefab still needs checking before I rename it. There is no new logic to test. A compile check, plus running a revive and a skip once to confirm the analytics value and the panel switch still behave the same, should be enough.